The loading-suit palette effect types are each confined to one source file, so related definitions or generated members for them cannot live beside them in separate files. We want these types open to extension across files while their public shape and behaviour stay exactly as they are.

Right now SamusLoadingSuitPaletteFxColorDefinition is a sealed class with an internal constructor taking a ColourEffectId plus frames, and SamusLoadingSuitPaletteFxColorDefinitions is a static class holding the per-suit definitions, with a note that all three suits share sixteen colours per frame. Both are non-partial, so any further members, probably the companion pieces going into other files in this same change, would have to be crammed into this one file. Marking both partial is the least invasive route: access, sealedness and staticness stay the same, and callers see no difference.

The other declarations must match. Any other part of the sealed class may leave out its access modifier, and if it has one it must be public, whether or not it repeats sealed. Any other part of the static class need not repeat static, because the modifier carries across all parts. A test need not add much beyond confirming the build and that the existing definitions still pair each effect with frames built from that same effect.